The companies groups list and several other list screens never apply their per-column widths. Their switches compare against lowercase names like "id", but the grid's field names are the descriptor's property names, such as "Id". The screens should get their intended column sizing back.

In the companies groups component, the column-created handler switches on field.Name and sets widths for cases such as "id" at "70px". Any field that matches no case keeps the default width. The field names coming from the descriptor are property names that start with a capital, like "Id". So every case probably misses, and every column falls to the default. The same pattern appears in the cost centers, clocking terminals, contract types, access terminals and holidays screens, and they all need the same fix.

I would rather normalise the name once with UtilFormat.ToLowerFirst than rewrite every case label. That keeps the existing lowercase labels, and it matches both casings. I'll update the comment to say matching lowers the first letter. For the cost centers screen the name can be null through args.Field?.Name, so the helper probably needs to tolerate null, and I should check that. A test should build the cost centers columns from the real descriptor and assert that the "Id" column gets "70px".